The scoresheet currently takes the team's coach and assistant coach from the wrong member types, so the coach lines can come out blank or wrong. It should show the member who is actually registered as coach and the one registered as assistant coach, in line with the start list.

In the scoresheet team model's constructor, Coach is the first member whose type is TeamMemberTypeDto.Team. AssistantCoach is the first with TeamMemberTypeDto.AssistantTeam. Those names do not match what the member type means elsewhere. The start list filters coaches by TeamMemberTypeDto.Coach together with another type, which it now moves to AssistantCoach. The member type enum is probably being brought to that same Coach/AssistantCoach naming. If so, Team and AssistantTeam no longer describe the staff roles the scoresheet wants. I point the two lookups at TeamMemberTypeDto.Coach and TeamMemberTypeDto.AssistantCoach. I keep FirstOrDefault and the existing rule that only the first member of each type is used.

Edge cases: with no member of a type, the property stays null, as before. If several members share a type, later ones are still ignored. Any other code still using the old member type names needs a look. A test should build a team with one coach, one assistant coach and one member of some other type. It should check that Coach and AssistantCoach pick the right people, and that a team with no staff leaves both null.